The progress tests still carry tags such as J14, J15, J16 and J17 at the start of their comments. These look like references to some plan's numbering: unlocking, story events and messages, achievements, the tutorial. A reader who does not have that plan gets nothing from them. The tags also age badly once that numbering changes or is dropped. I want these comments to describe plainly what each test checks, without the opaque prefixes. A class summary should name the areas it covers in words. The tests' behaviour must stay exactly the same.

The ProgressTests class opens with a comment that lists "J14 unlocking, J15 story events and messages, J16 achievements, J17 tutorial". Each [Fact] below it starts its comment with one of those codes. So the chip-decoding and unlockables-graph tests say J14. The blue sky event, receptacle and prologue tests say J15. The achievements test says J16, and the two tutorial tests say J17. The text after each code already describes the behaviour fully. The code adds nothing except a pointer to a numbering that lives somewhere outside the test file.

That pointer is the problem. The codes mean something only to someone holding the list they index. Nothing in the code defines them, so a new reader cannot resolve them. If that list is renumbered, the comments quietly become misleading. The area each code stands for already shows in the test names and the sentence that follows: chips, unlockables, story events, achievements, tutorial. Dropping the code loses nothing.

I could replace the codes with something else, such as region markers or one sub-class per area. That would touch structure, not comments, and would be a bigger change than the need calls for. I could also keep the codes and explain them in the class header. That keeps the dependency on the outside numbering instead of removing it. The smallest honest fix is to drop each prefix and capitalise the first word of what follows. The class summary becomes "Unlocking, story events and messages, achievements and the tutorial", which keeps the same four areas in plain words.

I need to look at every comment in the file, not just the obvious ones. That covers the class header and each of the nine test comments: two chip tests, the graph test, three story tests, the achievements test and two tutorial tests. I should check that I do not leave a stray code behind or damage a continuation line. The multi-line comments wrap on later lines, and those lines carry no codes. Only the first line of each changes. Test names, bodies and assertions such as Assert.Empty on Exceptions stay untouched.

Though only this file changes, the same kind of codes probably appear in other test classes or in source comments. Those still need a look so the cleanup is consistent. I should also search for any place that might rely on the codes, such as a doc or tool that greps for "J14". I expect none, but that is worth confirming before I call the prefixes dead.

No new test is needed, because nothing executable changes. What matters is that the suite compiles and every test in ProgressTests still passes with the same names. That shows the edit touched comments only. A quick search of the file afterwards for the old codes should come back empty.